Helper classes such as DictionaryHelper and ByteBuffer2 expose members with one- or two-letter names (j, ba, r), which makes call sites like path combining and byte replacement hard to read and review. These members should have descriptive names everywhere they are called, with no change in behavior.

In this file, path combining falls back to DictionaryHelper.j(basePath, path) and then replaces backslashes with KeyExchangeAlgorithms.PathSeparator. The byte search-and-replace routine fills a growable buffer with buffer.ba(...) for each byte. It then takes the result through buffer.r() and copies length + growth bytes into the result array. Nothing about these names tells a reader that j combines paths, ba appends one byte and r returns a copy of the contents. I am renaming them to CombinePath, AddByte and CopyContents, in step with the other callers that are also moving to AddByte, AddBytes, AppendBetween, CopyContents, GetLength, ClearContent and NotifyAll.

This is a pure rename, so the logic here stays as it is, including the growth arithmetic and the backslash replacement. I am not adding wrapper aliases, because keeping the old names alongside the new ones would leave two spellings for each member. Other files that call the helpers still need a look so every call site moves over. A test should pin down that a byte replacement whose replacement is longer than its search gives the same bytes as before. It should also pin down that combining a path with backslashes still gives the separator-normalized string.